The download handler and the code around it are full of misspelled or cryptic names. The backing field for the `Changed` event is called `ei`. The view model's update list is `SVRListToUpdate` and `SVRListToUpdateLastElement`, though every related member says SSVR. Error traces print "DownlaodHandler". Similar typos sit in the image viewer and the data model. This makes the code hard to search, and the trace logs hard to grep when diagnosing download failures. I'd like the names and the trace text corrected and made consistent across the project, with no change in behaviour.

The download handler keeps its `Changed` event subscribers in a private field named `ei`. The `add` and `remove` accessors add to and take from it. The worker loop calls `downloadHandler.ei(this, EventArgs.Empty)` when the field is not null and `ImageViewer.doExit` is false. The name says nothing, and anyone searching for where `Changed` is raised has to know the alias. I'll rename the field to `changed` and update the accessors and the null-check-and-invoke site to match. Nothing about when the event fires changes.

The handler also writes to `viewModel.SVRListToUpdateLastElement` and calls `viewModel.SVRListToUpdate.Clear()` before `GetCameraImageList()`. The view model calls its other collections `currentSSVRList`, `currentSSVRQueue` and `storageSSVRList`, so the missing S in those two members looks like a slip. Renaming them to `SSVRListToUpdate` and `SSVRListToUpdateLastElement` means the view model has to change at the same time. Its declarations, `MakeUpdateListsPending` and the list-update method all read these members, as does the trace "MakeListUpdate::SVRListToUpdate Count". Both are public fields, so any other project code that touches them will stop compiling until it is updated. I need to search the whole solution rather than trust the files I think of first.

The trace strings come next. Several `Trace.TraceError` calls in `ParseTickerData`, `ParseHotSpotData` and the camera-settings parsing start with "DownlaodHandler". Anyone grepping the logs for "DownloadHandler" misses those failures entirely. I'll fix the spelling and leave the rest of each message, its format placeholders and its arguments as they are. Whatever reads these logs may have matched the old misspelling, so that is worth a look, although I doubt anything depends on it.

While I'm at it I'll clean up the same kind of typo nearby so the effort isn't half done. In the image viewer, `aferInitialScreen` becomes `afterInitialScreen`, `RotatationMove` becomes `RotationMove` (also in the window class that the dispatcher invokes through `NoArgDelegate`), and the "ImageViwer:Run" trace becomes "ImageViewer:Run". In the view model, `minumumElementInListToSwitchTo` becomes `minimumElementInListToSwitchTo`. In the data model, `GetDefaulHotspotPath` becomes `GetDefaultHotspotPath`, the "Restorind DB" trace becomes "Restoring DB", and the locals `myMethod` and `newSR` get descriptive names. Public renames like `RotationMove` and `GetDefaultHotspotPath` affect every caller, so the compiler will catch any missed reference.

There is one real risk to check. The data model finds table methods by reflection, using `"FindBy" + lookupMethod`. Reflection lookups and XAML bindings don't fail at compile time, so I need to make sure none of the renamed members is reached by a string name. From what I can see, the reflection uses the generated dataset's `FindBy...` methods, and I'm not renaming any of those. `RotationMove` is passed as a method group to the delegate, not by name, so the compiler covers it.

No behaviour should change, so the main check is that the solution builds cleanly and that a search for the old identifiers finds nothing. If there are tests, a useful one subscribes to `Changed` on the download handler, triggers a refresh, and confirms the handler still runs exactly once. It should also confirm that unsubscribing removes the handler. That pins down the accessor rename, which is the change most likely to break quietly if one side were missed.